Documents for instrument types that carry a "Public Trust Tax" fee item never have that tax charged. The tax is not looked up from the instrument's fee structure, and it is not written onto the document's taxes or its stored tax row. The taxes recorded for a package therefore understate what the county is owed. A document's public trust tax should come from its instrument's active fee item and be saved with the document's taxes.

Today this class can retrieve a document's taxes through `_provider.RetrieveTaxes`, but it has no way to work out the public trust tax for an instrument code. It also has no way to apply that tax to a document. I want a lookup that joins Instruments to FeeItems on FeeStructureID and filters on the instrument code, `Active`, and the name "Public Trust Tax". It should take the first formula, evaluate it with the existing `ExpEval.mcCalc` evaluator, and round the result to two decimals. When no item matches or the formula is empty, it returns 0 instead of throwing. Making the lookup a single query that selects only the formula keeps it cheap.

Applying the tax is a separate step. It reads `document.PublicTrustTaxAmount` and sets `Taxes.PublicTrustTax`. It then persists through `_provider.UpdateTaxes`, so the stored tax row follows the in-memory value. A zero amount returns early, so documents without the tax make no database write. I need to confirm that the provider actually exposes UpdateTaxes, and what it does when the row doesn't exist yet. The `IDComposites` import looks unused and can go.

Tests should cover three cases:
- An instrument without the fee item, or with only an inactive one, yields 0.
- A formula evaluates and rounds to two places.
- A nonzero amount updates both the document and the stored row.